The condition-element panel no longer compiles against the current menu library. It still names the menu types by their old CodeStruct-qualified names, and it toggles the Add and Delete entries through the menu's old Item accessor. Other panels and forms are being updated to the same current API. I want this panel to build again without changing what the user sees: Add is offered only when the condition sits inside a logical group, and Delete only when that group holds more than one condition. Condition editing in the chart depends on this panel.

Today TSubActionCondElmBase refers to CodeStruct.CComMnu, CodeStruct.CComMnu.EMenu and CodeStruct.CComMnuGrpSelection. These appear in the SetInsertAndSelectionMenu override and in the two m_oCondMenu handlers. The right-click code sets .Item(CComMnu.EMenu.ADD) and .Item(CComMnu.EMenu.DELETE) on the reused menu. Sibling code such as TSubActionCondElmLogical and TComPnlModifierList now uses unqualified type names and .MenuVisible with an EMenu key. So the qualified names and the Item accessor are probably what no longer resolve. Other files also move TComGrdDef and similar types off Util onto Models, and switch the grid from Cell to CellVal, which points to a broader API move.

I will follow the pattern the siblings already use. I drop the CodeStruct qualifier and let imports resolve CComMnu and CComMnuGrpSelection. I replace each Item assignment with MenuVisible on the same EMenu key. I could add an alias or keep a wrapper for Item, but the other panels have already adopted MenuVisible, and this file should match them. I still need to check that the MenuVisible overload taking EMenu shows or hides the entry the same way Item did, since the comments here talk about "enabled".

The order of the menu logic has to stay as it is. The menu object is reused between clicks, so both entries are first switched off. Add is switched on only when m_oParentLogicalPanel IsNot Nothing. Delete is switched on only when CondCnt() > 1, so with a single condition only Add appears, and a group cannot reach zero conditions through this menu. With no parent panel, neither entry appears. The SetInsertAndSelectionMenu override still forwards to m_pnlCond, so SetInfo must still run first. The handler signatures change only in how the types are written, and the Handles clauses stay the same.

A test should pin down the menu state for three cases: no parent panel, a parent with one condition, and a parent with two or more. The check should also cover the reuse case, where a Delete left on by an earlier click is cleared. If the UI layer is hard to drive from tests, a successful build plus a manual right-click check is the minimum, alongside the parser tests being added elsewhere.